The stock browsers do not agree on how they name dialog and operation outcomes or the write right. This delivery-note draft browser uses its own result names, such as DlgOkAndTargetUpdated, RecordDeleted, DlgStoreClosed, PerformRolledBack and SaveErr, and its own HasWriteRight. The sibling browsers use yet other names for the same meanings. Reading or changing the shared dialog handling means translating between these vocabularies. Bring this browser onto the common set of outcome and rights names used across the stock screens, with no change in how it behaves after a dialog, a delete or a finalisation.

Today this browser reads dialog and operation outcomes through RecResults members that only it uses. DlgOkAndTargetUpdated means a dialog or operation succeeded. RecordDeleted and RecordChanged report concurrency conflicts. DlgStoreClosed stops the open-multi loop. PerformRolledBack and PrintRolledBack mark finalisation and print failures, and SaveErr is another end state. PerformCanceled serves as the starting value. The rights check compares against DataRights.Value.HasWriteRight. The other stock browsers I am touching use Insert, Cancel, Void, Undefined, Mutated, Stale or Write for the same ideas. I am moving all of them onto one set: Initial, Success, Deleted, Changed, Cancelled, FinalizationFailed, PrintFailed, Aborted, and Modify for the write right.

I am doing a straight rename, one name for one name, and I am not reworking the control flow. The mapping is PerformCanceled to Initial, DlgOkAndTargetUpdated to Success, RecordDeleted to Deleted, RecordChanged to Changed, DlgStoreClosed to Cancelled, PerformRolledBack to FinalizationFailed, PrintRolledBack to PrintFailed and SaveErr to Aborted. I could also collapse the finalisation sentinel into a separate flag, but that would change logic that depends on a particular value of the result. A rename keeps every branch where it is and makes the change easy to review.

The subtle spot is the finalisation routine. There, the starting value doubles as "no conflict found". FinalizeIt runs only while result still equals the initial value, and only then does the result become Success. So Initial must stay distinct from Deleted and Changed, and from Cancelled too. The open-multi loop starts at Success and stops on Cancelled, so if Initial and Cancelled were the same value, a dialog that returns the initial value would end the loop early. The delete path resets result to Initial on rollback before it rethrows, and the SQL warning branch leaves it there. The comments that describe these states have to use the new names, or they will mislead readers. The same goes for the remark that PrintFailed has no switch case, which means the grid is not reloaded after a print failure.

The file also needs to import RalbeRio.Stock.UI, where I expect the shared pieces the siblings now depend on to live. That namespace probably also contains ReportBox and PrinterBox types. To keep the finalisation report box resolving to the report module's types, I alias ReportBox and PrinterBox explicitly to RalbeRio.Report, as the sibling browser does. I still need to check which RecResults this file binds to once the new using is present, so that no ambiguity remains.

Beyond this file, StockMoveDialogHandler has to return the new members, or the switch cases here will never match and Success will never refill the grid. StockMoveUtils.UserRightsOnStockMoveStockVoucherFile has to return Modify for writers, or every delete and finalisation will hit CMessageBox.NoRights. Everything else that switches on the old names needs the same sweep. The compiler will catch the remaining uses, because the old members will no longer exist.

A test should check several things. A Success from the new-note dialog keeps the insert loop going, and any other result ends it. The open-multi walk stops on Cancelled or when no visible row is left. Finalisation with a missing database row yields Deleted, with a mismatched timestamp yields Changed, and with a matching or absent grid timestamp ends as Success. An exception during finalisation gives FinalizationFailed and refocuses the current id, while a print exception gives PrintFailed and leaves the grid untouched. A user without Modify is refused before any confirmation.